The seismic tile component in the 3D viewer no longer builds against the current raster, texture and vector libraries. Several names it uses are out of date: the raster pixel-type value for 8-bit data, the "no flags" texture option, the call that grows a world bounding box, and the result of the generic dispatch that makes the byte texture. This blocks the rest of the seismic work, which relies on this file. It should compile again and keep its behaviour: 8-bit seismic rasters take the byte texture path, other rasters take the 16-bit path, and mipmaps still follow the session setting.

The file branches on raster type in three places. It picks the bytes per pixel, the byte-based sampling branch, and the texture creation path. All three compare `PixelType` against `RasterPixelType.RGB`, then check `BandCount` for 3 or 4 where the layout matters. Textures are built through `TextureHelpers.createTexture2D` with a `DirectXTex.TextureOptions` that takes the mip level count and `DirectXTex.TextureFlags.None`. The tile group bounding box is formed by starting from the first subtile's `WorldBBox` and calling `wbbox.Include(in t.WorldBBox)` for each subtile.

These spellings no longer match the libraries. The 8-bit pixel type is now named `PT_UCHAR`. The empty texture flag is `Nothing`. `Include` is called with the box by value, the same way the new level-building code calls it. `Generics.Call` probably hands back a weakly typed result, so assigning it straight to a `ShaderResourceView<ID3D11Texture2D>` no longer compiles.

The fix is to follow the current names at each site. I am not adding aliases or wrappers, because a second name for the same enum value would hide the mismatch and not fix it. At the dispatch I cast the `Generics.Call` result to `ShaderResourceView<ID3D11Texture2D>` rather than retyping the generic helper. The helper is shared, and the cast keeps the change local. If the helper ever returns something else, the cast fails loudly at runtime instead of silently leaving `tmpDataTextute` null.

The rename needs care. `PT_UCHAR` describes the sample type, not the colour layout, so the band-count checks still decide between the RGBA sampling path and the single-channel one. In the texture choice, a `PT_UCHAR` raster with any band count now goes to the byte helper. That is the same shape as the old `RGB` branch. Probably the single-band case ends in the `A8_UNorm` texture, but I still need to confirm that helper handles one band and does not assume four. The mip count expression stays exactly as it is. `DATA_TEX_MIPMAP_LEVELS` is used when `CreateMipMaps` is set, and 1 otherwise. Passing the box by value is only a copy of a struct, if `DBoundingBox` is one, so the union result should not change.

A test should cover four things. It should check that a three- or four-band `PT_UCHAR` raster gets 4 bytes per pixel and takes the RGBA sampling branch. It should check that a non-`PT_UCHAR` raster produces the `R16_UNorm` texture. It should check that the group's world box equals the union of its subtiles' boxes. Finally, it should check that texture creation honours the mipmap setting in both states.